A VIP who claims a video reward (pos of -11 or less) is rewarded straight away, but the ad code still runs afterwards. So an ad can play, the reward can land twice (a skipped level wait is taken off twice), and the caller is told false. Separately, experience worth two levels just below the role cap should stop at the cap and drop the rest.

In OnVideoGiftPackgeClick the VIP branch calls callback() and then falls through into the Windows editor check and the platform ad code. On device this starts an ad for a player who should never see one, and its callback can reward a second time. The method also returns false even though the reward has already been given. The fix I want is to return true right after the callback, because the VIP path is complete at that point. Adding a VIP guard to each platform branch would also work, but it is more code to keep in step. I'll update the doc comment to say VIP is a synchronous true path. A test should check that a VIP skipping a level wait sees no ad request for -11 and that the saved pass time is reduced exactly once.

In the level-up loop in ExpWithLevelUp, the bound test reads playerLevel, while the loop body reads and advances _savePlayers[curPlayerI]. If those two values disagree while the loop runs, which is probably the case here, the loop can go past the config count. I'll bound the loop on _savePlayers[curPlayerI].level so the check and the updates use the same record. The test gives a level-14 role enough experience for two levels. It should expect level 15, saved current experience of 0, and no exceptions.